The port classes call FinalizeState() with no arguments in their lifecycle overrides such as Active and Inactive. The base lifecycle API now expects FinalizeState to take an integer argument, so these ports no longer fit it. Every call site needs updating so the ports build and finish their state transitions as before.

In this port, InfrastructureEstablished, InitializingServices, Inactive and Active all end by calling FinalizeState() with no arguments. The base-class FinalizeState probably now takes an integer, likely a request id, and that breaks these calls. The overrides that have a real requestId, such as Activating and Deactivating, keep their own handling. For the parameterless state callbacks there is no request to tie to, so I pass -1 as a "no request" sentinel. I am not inventing a value from anywhere else.

The same edit is needed in the other port classes, including a Stopped override in one of them, so every caller matches. In one sibling port the lifecycle enum names also change, to ActivateRequest and a "DeActivateResponse" string check, and those need aligning too. A test should confirm that each state callback completes and that FinalizeState receives -1 when there is no request id.